Two layout tests in this test class each carry their own copy of the same check: every view must lie on the screen, and no two views' screen boxes may overlap beyond a half-unit tolerance (touching is fine). One copy checks active, non-empty texts and reports overlaps by their text. The other checks the text and icon parts of resource items and reports overlaps by object name. The copies can drift apart. Tests that need this check should share a single version. Failure messages should still name texts by their text and other views by their name.

Today the text-overlap test collects active text objects with non-empty text. It calls GameSession.assertOnScreen on each one while collecting. Then it runs a pairwise loop over GameSession.screenBox rectangles. A pair fails if the boxes overlap by more than 0.5 on both axes, and the message quotes each object's TextObjectTMP text. The resource-item test builds a list of "text" and "icoContainer" children. It runs assertOnScreen over that list with ForEach, then repeats the same pairwise loop with the same 0.5 tolerance, but its message uses GameObject.name. The logic is the same; only the message differs. If one copy's tolerance or comparison changes, the other silently keeps the old rule.

I'll pull the check into a private static helper. It takes a list of GameObjects, asserts each is on screen, then checks every pair with the existing expression unchanged. Both call sites hand it their list. The message difference is the one thing to keep, so a small describe helper chooses the label. If the object has a TextObjectTMP, it returns the text in quotes; otherwise it returns the view's name. I prefer this over passing a label function into the helper. Each caller's objects already decide which label fits: the text list holds only text objects, and in the item list the "text" child presumably has a TextObjectTMP while "icoContainer" presumably does not. One consequence is that the item test's "text" parts will now be reported by their text, not their name. That is arguably clearer, and it only affects failure messages.

The text test now runs assertOnScreen after collecting rather than during the scan. The set of objects checked is the same, because the filter is unchanged. The only difference is which failure surfaces first when several problems exist. An empty or single-element list leaves the inner loop with nothing to compare, as before. The helper uses the fully qualified System.Collections.Generic.List, matching how the file already spells it.

Nothing outside these two tests should need to change. Both tests should still pass on correct layouts. A test should confirm that boxes meeting exactly at an edge still pass. It should also confirm that a real overlap fails with a message naming both views, using their text or their name as appropriate.